The class that every form in the conditie namespace uses to fetch numbered strings is called TextResources. The name is misleading: besides user-facing text, the same lookup supplies SQL fragments, DataView filter and sort strings, table and column names, and separators. Readers take it for localisation resources when it is a general string table. We want the accessor to carry a name that matches what it holds, with every caller in the project using the new name consistently. The same ids must still return the same strings, so queries, filters and messages behave exactly as before.

Right now this file calls TextResources.cau(id) for most of the literals it needs. It uses it for the status text appended to sReturn after each adapter fill, for the pieces that get concatenated around sParam values into SQL WHERE clauses and DataView filters, for sort keys like cau(7126), for the progress-bar caption around iPercent, and for the table and column names of the lookup table built in LoadLookupTable and of PhotoDataSet. Most of these have nothing to do with display text. That is why the class name TextResources misleads anyone reading the code.

The fix is a straight rename of the accessor to StringTable, keeping the method name cau and its integer ids untouched. I could introduce a second, better-named wrapper and leave TextResources in place, but then two names would point at one table, and the confusion would only get worse. I could also take this moment to replace the numeric ids with named constants. That would touch every lookup's meaning at once and would be far harder to check. Renaming only the class keeps each call site byte-for-byte identical except for the qualifier, and that is easy to review. The odd name cau stays as it is. Its meaning is unclear to me, and changing it is a separate question.

Every concatenation has to keep its exact order and ids. The sFilter strings in the two progress loops, the sQuery in the defect-photo routine, and the opm_blob condition each splice sParam values between cau fragments. Swapping one id or dropping a fragment would silently change a query instead of failing. The same goes for the pairs used as replace-from and replace-to in the text cleanup, cau(4957) and cau(14282), and for the decimal-separator check against cau(7137). I am not changing the ids or the structure around them. The only change is the qualifier.

Callers are spread across the project: the report builder, the context list view, the loader that builds dvRem and dvRaster, and others. All of them reference TextResources directly, so they all have to move in the same step or the build breaks. The class definition itself also has to be renamed wherever it lives. Its generated or resource-backed parts probably need the same treatment, which still needs a look. Comments that say "cau(15492)" without a class qualifier, like the one in BuildReport, can stay as they are.

The compiler does most of the checking here. Any TextResources reference left behind, in this file or elsewhere, fails to compile once the old class is gone. I also want a search for the old name in non-code places such as designer files, reflection strings, or config. A reference there would compile and only fail at runtime.

A test should pin down that StringTable.cau returns the same string for a sample of ids as the old accessor did. That sample should include ids used as column and table names (5547, 22046), separators (12935), and query fragments (22924, 7733). The test should also check that one representative filter, built from a fixed sParam array, produces an identical string before and after. The lookup table built by LoadLookupTable should end up with the same table name and columns. Beyond that, a smoke run of the report and photo screens against a test database would confirm nothing shifted.